A TCB3 turret whose radar has been knocked off misbehaves once the alarm goes off. It should still shoot a player who comes close, and its radar should stay hidden rather than coming back after the usual pause. Level 2 depends on both.

The NPC_TCB3 team-member scan computes sqrMagnitude and compares it against ViewDistance squared, even though the method also has a local viewDis. That local is probably the effective range, adjusted for alarm or radar state, so the hard-coded ViewDistance bound can ignore it and keep the turret from engaging when it should. I'll switch the comparison to viewDis. The coroutine that hides the scanner waits two seconds and then sets ScannerRenderer.enabled = true unconditionally. That brings back a radar that was knocked off, so it should instead assign !RadarDisabled. Guarding there is simpler than cancelling the coroutine when the radar is disabled.

In LevelObjectTests I'll extend the existing turret test into Level2. It disables the radar, hides the renderer, walks the player south, and calls ActivateAlarm. It then asserts that KOdByTCB goes up within 300 frames. After another 90 frames, which is past the two-second wait, it asserts the renderer is still disabled.